Let a user start a new event straight from a roster, with the roster's members becoming its attendees. At present an event cannot be started from a roster, so attendees have to be added one by one even when a roster of exactly those people already exists. Choosing this for a roster should open the usual event form, with the roster's name as the event name and today as the date. The first save should create the event on the server with its attendees filled in from the roster. After that, the event is edited and saved like any other.

FrmGathering edits an existing event and saves it through its ObjectDB, the generic IObjectDB<Gathering> with SaveOrUpdate, Get, LoadAll and Update. The roster side of the server access can merge rosters, sync members and find deleted members, but it cannot make an event from a roster. So I need two things: a server call that builds the event and its attendees from a roster, and a form that uses that call for its first save.

I don't want to save an empty event and then copy attendees from the client. The server should turn roster members into attendees in one step. On the client, the roster database interface gets CreateGathering(GatheringListView), and the client implementation invokes "CreateGathering" on "IGatheringService". I still need to check that the server actually exposes it under that name.

I'd rather not add a "new" mode inside FrmGathering. Instead I'll derive a form from it that is its own IObjectDB and override ObjectDB. While the entity's Id is Guid.Empty, saves go to this form, whose SaveOrUpdate wraps the event in a GatheringListView and calls CreateGathering. Once the server returns the event with a real Id, ObjectDB falls back to the base, so later saves follow the normal path. Get, LoadAll and Update simply pass through to base.ObjectDB. LoadCreateGathering builds the event from the roster's name, today's date and a RosterListView holding only the roster Id. It binds the event with IsChanged set to true, so the form treats the new event as unsaved even if the user edits nothing.

A few things still need a look. I should check which fields GatheringListView carries, so that a name or date the user edits before the first save actually reaches the server. The event args carry the roster id, the roster name and an owner window. Whatever raises them on the roster side, and the handler that opens this form owned by that window, still have to be wired up.

A test should pin down three things. The first save of a new form calls CreateGathering with the roster's Id and name. A second save, once the event has an Id, goes through the ordinary gathering path. The delegating members reach the base database unchanged.